Battle input has no coverage. Nothing checks that a touch in the lower part of the screen during a battle moves the crane to where the finger is and drops it. Nothing checks that after the third drop the enemies take their turn and hurt the crane. This core play loop could break without anyone noticing, so a test should guard it end to end.

The existing quest tests drive a run through the deck screen into a battle with scripted commands such as tap, touch and wait. They then inspect the scene tree or specific objects, but none of them play a turn. I want a test that starts from deck 2, taps the Challenge button and waits for the battle. It then reaches into Part_Battle's selecter for the crane controller and checks that the crane starts in CraneState_NORMAL. A touch at 400,250 on a 640-wide screen sits about 26% up the screen, which is in the lower band. It should map to roughly x 0.82 on the crane's -2..2 range, and the crane should switch to CraneState_DOWN. I use a small range rather than an exact value because the crane moves with float math and timing.

After two more touches with generous waits, play_count should read 3. The crane's hp_current should be below its starting value, since the enemies attack after the third drop. I only assert "lower" and not a fixed number, because the damage probably depends on the enemy data. Finally, PlayerLoop.exceptions must stay empty, so nothing fails silently along the way.